On AI characters driven by ActionManager1, callers that ask the action manager for the jump, move, escape or go-goal actions always get nothing back, so features that rely on them do not work for these characters. A tick in which no AI key is pressed should also pass quietly, with the current action left as it is, rather than failing on an empty key list.

ActionManager1 keeps iActionJump, iActionMove and iActionEscape as fields, but it overrides only getIActionAttack and getIActionDamage. Every other getter falls back to ActionManagerBase, which returns null. Escape gets a new base getter that returns null, and IActionManager.getIActionEscape is moving to delegate to the manager, so ActionManager1 has to answer it. I'm adding an iActionGoGoal field and overriding the jump, move, escape and go-goal getters to return their fields directly. Only the getters the base class declares as virtual can be overridden. The other managers get a matching set of getters.

The update method reads inputSetManager.currentIInputKeys[0] without any guard. When no key is active that list is probably empty, and indexing it throws. I'm returning early when Count is 0, which is the same thing the existing Unity-null check does for a destroyed key: currentAction is left unchanged. Checking the count is simpler than catching the exception. The method still assumes the current input set is an inputSetAi. A test should confirm that each getter returns the component assigned to it, and that a tick with an empty key list neither throws nor changes currentAction.